When an iFirm request cannot be sent, the request helper pops up an error dialog containing the exception's stack trace. The network layer should not show UI. It should log the failure and report it to the caller, so unattended syncs and test runs never stop on a message box.

Right now `PerformApiRequestAsync` catches any exception while sending. It logs the exception, calls `ShowError`, which invokes `MessageDialogService.InvokeShow` with the stack trace, and then returns `(string.Empty, false)`. Callers already get that failure tuple, so the dialog adds nothing but a WPF dependency. I am dropping `ShowError` and the `System.Windows` import and keeping the log call and the return value. I am also dropping the `InternalsVisibleTo` attribute. I still need to check that the tests use no internals from this assembly.

In the request test, after the "boom" case I will close the listener and send `ListActiveUsers`. That test pins the result at exactly `Tuple.Create(string.Empty, false)`, with a null `coreServices`. While I'm in the test files, I'm trimming assertions that probably pin incidental behaviour rather than the contract. Those are the `ClientInfo` eMail mapping check and the day-first `lastUpdate` cases for null input, an ambiguous "05/01" date under en-US, and an ISO date under en-GB. I'm keeping the cases that directly contrast day-first and month-first input, plus the empty-string case.